Several local variables in the billing report and in the helper that looks up whether an incidence is local or foreign have names that do not match what they hold. One of them is named as if it held an error, but it carries the year of the previous group. Another has an unclear name but holds the Sod_ForaneoLocal value. Anyone reading the report logic or the stored-procedure call has to trace assignments to learn what is passed. I want these variables renamed to say what they contain, with no change in behaviour, so the code is easier to read and safer to maintain.

In the report loop, three "master" values remember the previous group's key so the code can detect a break and call sp_FHL_RptFacturacion for it: mastercarta, masterRef and masterErr. masterRef takes mesE and mastercarta takes dia. masterErr is assigned from ano, so it is a year, not an error code. It is then passed as the first quoted argument after anio and mes in both places that build the sp_FHL_RptFacturacion sentence. The name masterErr hides that the procedure receives the previous group's year. The cause is only naming; the data flow is correct. Because of that, I rename it to masterAnio and leave the value, the type and the argument order untouched. Elsewhere in the file the year is already spelled anio and ano, so masterAnio fits the existing style.

LocalForaneo has the same kind of problem. It starts iando at -1, fills it from Sod_ForaneoLocal when the first table has rows, and returns it. I rename it iForaneoLocal to match the column it reads. The -1 default for the no-rows case stays as it is. I considered returning the converted value directly and dropping the variable, but that would alter the function's shape. The goal here is only clearer names, so a plain rename keeps the review trivial.

Other parts of the project get the same treatment in parallel, for example lscve becoming lsIdProducto, iConsec becoming iRestante, _cerror becoming _cID_Nuevo, dsRemision becoming dsPropiedad and msErrores becoming swArchivo. This file only needs its own renames to be consistent. There are four uses of masterErr: the declaration, the assignment from ano, and two sentence builders. iando has a declaration, one assignment and the return. I need to make sure no occurrence is missed, since a leftover would break the build. I also need to check that the new names do not collide with anything already in scope. A project-wide search for the old names afterwards confirms this.

There is no behaviour to test beyond equivalence. A useful check is that the sentence built for sp_FHL_RptFacturacion for a given group is character-for-character the same as before, with the year in the same position. LocalForaneo should still return -1 when no row comes back and the Sod_ForaneoLocal value otherwise. A clean build is the main safeguard against a missed rename.